When the test scaffolding places a menu's text fields under their holders, a plain text such as coinsText can end up under an unrelated button that happens to share its prefix. It then goes off whenever that button does, and disappears from what the menu shows. A text should go only into its own section, and a button's text only into its button.

Right now, for every field ending in "Text", I strip the suffix and try three holder names in turn: prefix plus "Section", prefix plus "Button", and the bare prefix. The bare prefix is only looked up when it itself ends in "Section" or "Button". The first holder found wins, because after the move the text's parent is no longer c.transform. So when XSection is missing but an XButton field exists, XText lands in XButton. That is probably why the incentive equipment menu's coinsText does not show its cost. I want that pinned by a test that opens the menu and expects "coinsText: " followed by the cost in the shown output.

The rule I actually mean is narrower. If the prefix already ends in "Button", as with buyButtonText, the holder is that button field. Otherwise the holder is only XSection. Building one name replaces the loop, so the ordering can no longer produce a wrong match. If the named field is missing or null, the text stays where it is under c.transform, the same fallback as before. A field called just "Text" would look for "Section", which is harmless. I also update the comment so it states this rule.